On the sharing screen, the printer and USB device checkboxes draw their labels in black. That is hard to read against the dark background. The labels should be light so they stay legible. Disabled device entries, such as ones with an operation pending, should still look visibly greyed out.

This screen builds one CheckBox for each printer and one for each USB device. For USB devices, isEnabled is false when the device is disabled or has an operation pending. The CheckBox widget draws its label with a hard-coded Color.Black. On this screen's background that text is hard to read. Because the colour is fixed, disabled entries also look the same as enabled ones. The only hint is a " ..." suffix on the name of a device with an operation pending.

I'll give CheckBox a public color field that defaults to Color.Black, so other screens using it don't change. When isEnabled is false the label draws in Color.Gray instead. Here I'll set color to Color.White in the object initialisers of both the printer and USB checkboxes. A per-instance field is better than changing the widget's global colour, because the other callers probably rely on black on a light background. A test should check three things: enabled checkboxes on this screen render white, a pending or disabled device renders gray, and a CheckBox created elsewhere still renders black.